In the mode tests, the steps that open the event panel from the main menu and start the rob battle are written out twice: once in the test that checks which resource the activity offers at a given hour, and again in the multi-run test on its second run. Keeping both copies in step is error-prone. The sequence should live in one place, and both tests should keep their current behaviour.

In the first test, after waiting for MessageManager.Instance.Acticity_Kind to match the hour, the code clicks MainMenu_HuoDongButton, steps the engine once, clicks MainMenu_Acticity_QR, and then waits for the battle to come up. The test that runs several times repeats the same clicks when run == 2. Its copy then waits via Net for CreateResourceEnemyRule._instance, Main.Instance and Main.Instance.Main_Camera, with a 30f timeout. The two copies can drift apart, and a fix to one would be missed in the other.

I'll pull the first test's tail out into a static helper that opens the panel, starts the rob, and returns once the battle runs. Both places will call it. I still need to check that the first test's remaining lines after the QR click are the same wait as the run-2 copy. If they are stricter or looser, run 2 takes on the first test's version, so I have to confirm that is still correct right after returning to the menu. The helper does not wait for the main menu to load. Run 2 keeps its own RunUntil check for "NewPanel" and NewUI_MainMenu.Instance first. The existing assertions, such as account.Event equal to 2, must still pass unchanged.